When I search production order volumes by keyword, the paged result is filtered but the total count still covers the whole view. The pager therefore shows too many pages and pages that come up empty. The total should count only the rows that match the keyword.

Right now the method opens a context and calls GetListObject on VIewglproductionordervolume with only the schema and no clause, so List.Count is the size of the whole view. The page itself comes from GetPage, which opens its own context and applies the keyword. The tuple pairs a filtered page with an unfiltered total, and the pager works from that mismatch. The fix is to make the count use the same selection as GetPage. When keyword is empty, I keep the unfiltered call. Otherwise I pass " WHERE VolumeName like N'%' + @keyword + N'%' " with keyword bound as @keyword, not concatenated into the clause.

I still need to check that GetPage really filters on VolumeName with a contains-style LIKE. If its predicate differs, the two will drift apart again. The count still loads every matching row just to take Count, which is wasteful but leaves behaviour unchanged. A test should pin down a few things. With a keyword, the returned count equals the number of VolumeName matches across all pages, not just the current one. With an empty keyword, the count equals the full view. A keyword containing a quote still works.